The bill and stock-transfer screens refer to bill statuses by names that BillStatusEnum does not define, such as Created, Audited, Running, 新建 and 待入库. That code does not compile. These names should resolve to the existing statuses the screens mean, so those screens build without being rewritten.

BillStatusEnum currently defines only its canonical members: NewlyBuild, Check, Execution, Abolition, ManualClose, AutomaticClose, DeliveryConf, Posting, WriteOff, and, among the last ones, Accepted, Gotten and Handled at 32–34. The screens use other spellings, some in English, some pinyin such as Shenhe, and some Chinese such as 新建, 已提交 and 已结算. I could rewrite every call site, but the same approach is already used for the related status enums: alias members that point at an existing value. I'll do the same here, so no new numeric values appear. Created maps to NewlyBuild, Audited, Verified, Shenhe and valid map to Check, Deleted maps to Abolition, and so on.

One edge case is that because several aliases share a value, Enum.ToString and Enum.GetName on Check may return any of those names. Anything that displays or serializes by name probably needs a look. Parsing a name still works. A test should check that each alias equals its target value, for example that Created equals NewlyBuild and 待入库 equals DeliveryConf.